When a member is registered or updated on the registration form, the direct-mail and mail-magazine choices are not saved properly. The two tick boxes are written to the user data as whatever their caption text is, so every record gets the same value whether or not the box is ticked. The stored dm and mailmag columns should say whether each box is ticked ("True" or "False"), both when a new record is added and when an existing line in the user file is rewritten. Otherwise the customer's opt-in choice is lost.

Right now the form handles Lab_Dm2 and Lab_Mailmag2 as if they were labels. On the new-record path it sets rs.Fields("dm") and rs.Fields("mailmag") from their .Text. On the update path it builds strData, a fully quoted line in the SELECT's column order, from the same .Text values. Both controls are tick boxes, so .Text is only the caption. That means the user's actual choice never reaches the file. The cause is reading the wrong property. The fix is to read .Checked in both places.

For the rewritten line I concatenate .Checked with &. In VB that turns the Boolean into "True" or "False", and it stays inside the same double quotes as every other field. That matches the "False","False" form already used in the fixture row. For the recordset I assign the Boolean directly. How the driver stores it in a text column is probably the same True/False text, but I still need to check that against the column's type. Records that are already in the file keep whatever caption text they were written with. Any code that loads a record back into these boxes should probably parse True/False; I need to look at that too.

A test should scan a card into Form2, fill the fields with dm ticked and mailmag left clear, and save. It should then check that USER.TXT holds exactly the expected line ending in "True","False" and today's yyyy/MM/dd date. It should also check that the other user's row is left untouched and is still in its place.